UIDateTime's formatting of a DateTime and of a TimeSpan casts the precision enum to int and compares it against the casts of DAYS, HOURS and MINUTES. The casts add noise and a temporary in both methods without changing behaviour. The precision checks should read directly in terms of the enum, so the intent ("at least hour precision") is obvious to the next reader.

Both formatting paths, the DateTime one and the TimeSpan one, store `(int)precision` in `precInt`. Each then checks `precInt >= (int)UIDateTimePrecision.DAYS`, then HOURS, then MINUTES, to decide which larger units to put before the rest. C# enums already support relational operators against values of the same enum type, and the comparison uses the underlying integral values. So `precision >= UIDateTimePrecision.HOURS` means exactly what the cast form means. I can drop the local and the casts and compare the enum directly. Output stays the same, and the existing comment about higher precision adding larger units still holds.

This depends on the enum's ordering: a higher value means a coarser unit is included. That is already assumed today, so nothing new is introduced. It is still worth checking the enum declaration to confirm the values rise in that order. I keep the early `if` structure rather than switching on precision, because the cumulative `>=` checks express "include this unit and everything finer" naturally. A test should pin down that each precision level produces the same string as before for both a DateTime and a TimeSpan, for example that minute precision gives "05:09".